The Pessoa collection offers no way to sort people by CNP or to project just CBO, admission date, INSS or PIS numbers in queries. Screens and reports need these columns, especially now that Pessoa gains CBO and admission-date fields. Callers should be able to select these columns and sort by CNP.

This collection wraps BrabevexPersistentCollection over Pessoa. It already has Select helpers for Nome, InscrEstadual and CNP, each forwarding the matching Pessoa *_Name constant to Select. It has no way to sort by CNP and no projection for CBO, DataAdmissao, Inss or Pis. Pessoa is gaining CBO and DataAdmissao properties and name constants (plus Suframa), and Pis_Name already exists. So callers that want those columns, or a CNP ordering, would otherwise have to pass raw field names to Select or SortBy. I'll follow the same one-line typed-wrapper pattern the other collections use, so field names stay bound to the Pessoa constants.

One thing still needs a look: Inss_Name must exist on Pessoa. The Pessoa class isn't getting it now, so I have to confirm it is already defined, or the build breaks. I'm adding no Suframa selector because nothing asks for one yet. A test should load a Pessoas set sorted by CNP and check the order. It should also check that selecting CBO, DataAdmissao, Inss or Pis fills those fields.